The IconBaseSimulatorViewModel partial class declares many of its fields and properties in more than one part file. The cell-size fields, the circuit-mode flag, the command backing fields, the pin collections, Elements, IsEnable, IsHitIconItemsControl and IconBaseSimulatoModel all appear in this part and again elsewhere. Because C# rejects duplicate member names across the parts of one partial class, the project probably does not build, and it is unclear which copy is the real one. Each member should be declared exactly once, with its explanatory comments kept, so the view model compiles and has a single clear home for its state.

This part of IconBaseSimulatorViewModel opens with a Fields region and a Properties region. The Fields region holds the backing fields for the cursor, the circuit flags, _xCellSize and _yCellSize, the selected pin, the DataGrid and Canvas references, and the circuit, canvas and pin RelayCommands. It also holds the canvas size, the enable flags and the ObservableCollections of pins, points and alerts. The Properties region holds IsEnable, IsHitIconItemsControl and IconBaseSimulatoModel, and Elements sits just inside InnerField. Another file in the same namespace also declares _xCellSize and _yCellSize with their own doc comments, as well as an IsCircuitMode auto-property. That file is probably another part of the same partial class, so these are duplicate definitions.

I plan to make the other part the single home for this state and delete the whole Fields and Properties block here, along with Elements. The only deletion in the other part will be the IsCircuitMode auto-property. The only thing worth saving from this block is the inline note on the cell sizes, that the length or width unit becomes N mm to 1. I'll merge that note into the existing summary comments on _xCellSize and _yCellSize in the other part.

I am also removing the IsCircuitMode auto-property in the other part. The code calls for a circuit mode with a backing field, _isCircuitMode, so a plain auto-property is probably the wrong version to keep. However, I'm deleting _isCircuitMode here as well, so I still need to check where IsCircuitMode and its backing field end up declared. Every reference must still resolve to exactly one member. The same applies to _relayPointCursor and _connectPointCursor, which are readonly. Wherever they survive, they can only be assigned in their declaration or in a constructor. I also need to confirm that Elements, IsEnable, IsHitIconItemsControl and IconBaseSimulatoModel, including its unusual spelling, still exist exactly once. Code in GetNewIconName and the other parts uses them.

There is no runtime behaviour to test beyond the build. The main check is that the project compiles with no duplicate-member or missing-member errors. After that, I'd run a quick smoke pass over the circuit-mode toggle and the layout canvas sizing. That confirms that the surviving _xCellSize, _yCellSize and IsCircuitMode declarations are the ones the rest of the view model reads.